The CI conditions and validations (136) need to ask whether a standard doctype is an invoice, a credit note or an avis (payment or direct-debit advice). Today the StandardDoctype enum offers no such grouping, so every caller has to list the individual members itself. Lists like that drift apart when doctypes are added. We want one shared, reliable answer to each of these questions.

Right now StandardDoctype is a plain enum. Its members carry Name attributes such as "Beleganhang" and "Lieferschein", and Lieferschein is an alias for DeliveryNote that exists for the CI conditions. Nothing groups the members. So a condition like "is this an invoice" has to spell out InvoiceFi, InvoiceMM, InvoiceMMFI and the partial and final variants wherever it is needed. I want to add extension methods in a static class next to the enum, named IsInvoice, IsCreditNote and IsAvis. Callers can then write doctype.IsInvoice(). I am not adding [Flags] or category attributes, because those would change the enum's values or its meaning for existing users.

IsInvoice covers the nine invoice members: the plain, partial and final invoices, each in the Fi, MM and MMFI/MMFi variants. It deliberately leaves out credit notes and InvoiceAttachment. Note the uneven casing of MMFI and MMFi in the member names. IsCreditNote checks the three credit-note kinds. IsAvis checks RemittanceAdvice and DirectDebitAdvice. Tests should check each group's members, and check that InvoiceAttachment, DeliveryNote and Lieferschein return false for all three methods.